The codebase reaches the same helpers through many aliases. Translation goes through STRINGS, Localization and Localizer, and decimal formatting goes through Tools as well as Globals. This makes the code harder to read, search and maintain. In this threshold control, translation and number formatting should use the project's single canonical helpers, so that every form behaves consistently and the redundant aliases can eventually go.

The threshold control fills cmbStartThreshold and cmbStopThreshold with a translated "Amplitude Ratio" entry at index 0 and "dB" at index 1. GetStartThreshold and GetStopThreshold format the numeric value to two decimals and append "dB" only when SelectedIndex is 1. It currently calls STRINGS.Get for the translation and Tools.FormatDecimal for the formatting. These are aliases for helpers that other files reach by other names. Elsewhere the project is settling on TranslateHelper.Translate and Globals.DecimalToString, and the Module class is dropping the comment that lists its alias names. I'll switch this control to those two calls and leave the rest alone. I won't add a local wrapper, because the point is one name per helper across the project.

The behaviour has to stay exactly the same. The item order, which fixes indexes 0 and 1, stays as it is. The -1 case before Load, where no unit is appended, is unchanged. Whether STRINGS and Tools can be deleted still needs a project-wide search. I'll also have to check that Globals.DecimalToString formats to two decimals and uses the same culture as Tools.FormatDecimal, because a different decimal separator would silently change the filter string. A test should pin down output such as a value with two decimals, with and without the "dB" suffix, for both getters.